The configurable colour map selector writes straight into the colour map it is given. If a user changes the neutral zone or limits and then cancels the window, the caller's map is still changed. Cancelling should leave the given map exactly as it was.

Today SelectConfigurableColourMapViewModel keeps the ColourMap passed to its constructor as m_ColourMap and edits it in place. Setting NeutralZone or the limits therefore changes the caller's object at once, with no way to undo it on cancel. Only the type setter already builds a fresh map: it creates one through ColourMapFactory.CreateColourMap and copies across Minimum, Maximum and NeutralZone. My fix is to work on a copy from the start. I'll pull that copying logic into a private static Copy(map, type) helper, use it in the type setter, and call it in the constructor with the given map's own type. I'll keep the null check ahead of the copy so a null map still throws ArgumentNullException.

Callers must now take the result from ChangeColourMap rather than reading the map they passed in. I'll probably need to check that existing users do this. The existing selector test can pin this down. After a preset is selected, it sets NeutralZone to 0.03 and asserts the given map still reports 0.02. It then sets the zone back so the rest of the test's expectations are unchanged.